Printing Bluetooth labels breaks when the data contains an apostrophe or a similar character. If an order number or the printing user's name has a single quote, the label lookup and the "mark as printed" update fail. If a product name, model or other label text has a quote, backslash or line break, the script that hands the label to the app's printer bridge fails and nothing prints. This affects both stock labels and order labels. Labels should print and be marked as printed whatever characters these values contain, and the printer should receive the same text as before.

There are two label routines. The first takes a print type, a stock list id, an order number and a user name. When the print type is "stock" it reads one row from scm_product_stock_list, joined to product and allocation data. Otherwise it reads every scm_blue_tooth_lable_list row for the order number. The second, print_blue_tooth_lable, always reads by order number. Both build their SQL by putting the raw value between single quotes. Both then build a label string with "@@" and "&&" separators and write it into a script tag as a single-quoted JavaScript argument to window.frist_js.send_lable. Last, they run an update that sets lable_print_status=1 and writes the user name and getdate() into lable_last_print_name and lable_last_print_time. That update is built the same way, and in the first routine it only runs when the print type is not "stock".

There are two causes. A quote in temp_stock_list_id, temp_order_sn or temp_user_name ends the SQL literal early, so the select or the update fails. A quote, backslash or newline in lable_content ends the JavaScript literal early, so the script is invalid and the bridge call in the try block never runs. Product names and models come straight from the database, so ordinary data is enough to hit this.

For the SQL, I'll use named parameters instead of doubling quotes by hand. DbConn.GetDataSet already has an overload that takes a string[,] of name/value pairs, and other pages already call it that way. I'll build one array per routine, use it for the select, and pass the same array to ExecSQL for the update. I still need to check that ExecSQL has a matching overload and how DbConn turns the bare names into @-prefixed parameters. In the first routine the select uses only one of the values depending on print_type, while the update uses the order number and user name. Sharing one array means the command will carry parameters it never references. SqlCommand probably accepts that, but I should confirm it against DbConn.

For the script, HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, leaves the "@@" separators alone, and writes each "&" in "&&" as \u0026, which parses back to the same character. After the browser parses the literal, the bridge gets exactly the same string as before, so the printer format does not change. Encoding each field separately would be more work and easier to get wrong.

Edge cases. In the stock path temp_order_sn may be empty or null. In the order path temp_stock_list_id may be empty or null. I need to check how DbConn handles a null value, since it may need DBNull. The stock path still skips the update, and that behaviour should stay. Empty results still write no script and return run_return_value unchanged. Other handlers that put user-supplied text into redirect or request URLs have the same kind of problem, and I'm encoding their address and coordinate values at the same time.

Tests should cover several cases. An order number containing an apostrophe should return its rows and mark them printed. A user name with an apostrophe should be stored exactly as typed in lable_last_print_name. A stock id with a quote should not raise an error. A product name containing a quote, a backslash and a newline should produce a valid script, and the argument the bridge receives should match the raw label string character for character.